The communications screen builds its own list of report criteria, holding only the breeder's name, every time it opens the report viewer. This duplicates logic the main form already has. Reports opened from here should get their criteria from that single shared source, so that all screens stay consistent.

In this communications form, two places open a report viewer. One comes after saving the individuals and calling Cargar. The other comes when showing a communication, including the case where comunicado.listaHuevos is set. Each place creates a fresh List<clsCriterioReport> with one entry, "{@CriteriosNombreCriador}", set to UsuarioActivo.NombreCompleto. The main form already has the same thing in a static Criterios() helper, which wraps Criterio(). That helper is private, though, so the copy lives on here. If the default criteria ever change, this screen would go out of step.

I'll make formPrincipal.Criterios() internal and call it from both places. This form passes what it returns straight to frmVisorReport. The criteria content stays the same, so the reports should come out the same. The existing comunicados test already checks the dialog titles for the viewer. While I'm at it, I'll move the reflection-based double-click into a Pantalla.DobleClic test helper.